The sound emitter class in the RenvoLix namespace writes out the full Microsoft.Xna.Framework.Audio namespace on every mention of SoundEffectInstance and SoundState. This happens in the field declaration, in the constructor's list building, in play, and in the update loop. The long names make the file hard to scan, and they clash with the rest of the project, where other classes are being changed to use short type names through using directives. I want this file to read the same way. Behaviour, public members and the order of operations must stay exactly as they are.

Right now the class refers to audio types by their full names. The sounds field is declared as an array of BufferedList of Microsoft.Xna.Framework.Audio.SoundEffectInstance. The constructor builds a list of those lists, one per id parsed from the pipe-separated datastring. play fetches an instance from SoundManager.getSound, starts it and adds it to the matching list. The volume-update loop walks every list and every instance. For each instance it checks IsDisposed, then compares State against Microsoft.Xna.Framework.Audio.SoundState.Playing and Stopped. Playing instances get their Volume set, and stopped ones are removed from the list. The file already imports Microsoft.Xna.Framework and its Graphics namespace, but not Audio. That missing import is the only reason for all the long names.

The fix is to add a using directive for Microsoft.Xna.Framework.Audio and shorten every occurrence to SoundEffectInstance and SoundState. I could use a type alias or a var in some places, but a plain using directive is what the file already does for the other XNA namespaces. The other files in this cleanup do the same thing for Vector2, Color and System.Collections.Generic, so it keeps things consistent. Using var would hide the element type in the foreach loops, and those loops are clearer with the type spelled out.

The one risk is a name clash. If any type in the RenvoLix namespace, or in the other imported namespaces, is also named SoundEffectInstance or SoundState, the short name would become ambiguous or bind to the wrong type. Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics don't declare either name as far as I know. I still need to check that nothing in the project is named that way, and the compiler will catch it if something is. The logic doesn't change: IsDisposed handling, volume scaling by SoundManager.volume, and the remove-while-iterating over BufferedList all stay as they are.

No new tests are needed, because this is purely a naming change and the compiled output should be identical. The check is a clean build. If there is existing coverage of play and the volume update, it should still pass: a played sound gets the scaled volume while it is playing and is dropped from its list once it stops.